Downloading the SELLENO repair price list ("BangGiaSuaChuaSELLENO.xlsx") shows "Tải file thành công!" before the file has actually been saved, and a failed transfer never reaches the error handling. The success notice should appear only once the file is fully written, and failures should be reported.

Today v_DownloadFile moves any existing file aside to ".old" and then calls Client.DownloadFileAsync, which returns immediately while the transfer keeps running. The caller then sleeps the UI thread for 500 ms and reports success. That success message is a guess. It is raised whether or not the file arrived. An error raised during the async transfer also never reaches the surrounding catch, because it would only surface through a completion event, and nothing here probably handles one.

The smallest fix is to call the synchronous Client.DownloadFile. It returns once the file is written and throws on failure, so the existing catch handles errors. I could instead wire DownloadFileCompleted and notify from there. That would spread the success/failure logic across a callback for a single small file, so I keep the direct call. The Sleep(500) then only adds delay after a finished download. I'll keep it for now but correct its comment, since the download is no longer asynchronous.

One edge case still needs a look: after a failure the old file stays renamed to ".old". It is also worth checking whether the catch in v_DownloadFile swallows the exception. If it does, the caller would still show success after a failed transfer.

A test should cover two cases. A missing source should reach the error path. A successful run should leave the complete file at the chosen path by the time the method returns.